When any of SeqColorRep, SeqText or SeqContent holds a null entry, the marshalled telegram announces more elements than it carries. The header count includes the nulls, but no body is written for them. The reader then misreads the fields that follow. The sequence header should state exactly how many elements are written, here and in the sibling presentation argument classes that marshal the same way.

Right now Marshal calls PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count. It then loops over each list and calls Marshal only on entries that are not null. A list with nulls in it therefore declares N elements but writes fewer bodies. The local comment says the header carries the list count and then each element marshals itself inline with its own tag. So the reader probably loops header-count times over tagged elements and ends up consuming later fields as elements.

I see two ways to fix it: write something for nulls, or make the header match what is written. Writing a placeholder would change the wire format and needs reader support, and I don't have that confirmed. So I'll have the header count only the non-null entries, using LINQ's Count with a predicate, which means adding the System.Linq import. The loops stay exactly as they are. Empty lists and lists that are all null both give a header of zero. The same pattern is repeated in the sibling icw2pres classes, so each of them needs the same fix, and any comments that describe the old count should be updated. A test should marshal lists that contain nulls, unmarshal the result, and check that the non-null elements and the fields after them come back intact.